The method that checks pre-account rows against exchange rates declares its row variable at method scope, well before the loop that uses it. This makes the method harder to read. The variable should be scoped to the loop body where it is actually used, with behaviour unchanged.

In this method, tmpRow is declared as a dsVerifyData.PREACCOUNTRow near the top, next to row, blnExist and newRow. It is only assigned inside the foreach over row1, where each tmpDataRow is cast to PREACCOUNTRow. Declaring it outside the loop suggests it carries state between iterations or is used after the loop. I believe neither is true, but I should confirm that nothing after the loop reads tmpRow before narrowing its scope. The compiler would catch such a use anyway.

I plan to declare tmpRow at the cast inside the loop body, so each iteration gets its own typed reference. The cast, and any exception it would throw for a mismatched row, stays exactly as it is. This is a scoping cleanup only, so existing tests around exchange-rate verification should still pass. A useful test would check that a row1 containing pre-account rows still produces the same blnExist results and new exchange-rate rows.